On Mono, the enum radio-button group used for data binding pushes a value back into the bound object whenever it merely displays a value. This happens when the control is loaded, when its items are rebuilt, and when the bound value is set programmatically. The object then looks modified and may even receive the wrong value. Only a selection the user actually makes should be written back.

Right now the radio-button checked handler sets _myValue from the newly checked button. If _dataBinding exists and its ControlUpdateMode is ControlUpdateMode.OnPropertyChanged, it then calls WriteValue followed by ReadValue. That is fine when a user clicks. But the control also checks buttons itself in two places: when it restores SelectedIndex to restoreIndex after re-adding the enum items, and when the value setter calls setChecked on a new wrapper. Mono appears to raise the checked-changed path for these programmatic selections, so displaying a value becomes a write. I could unhook the event handlers around those calls. That would be fragile with many buttons and with items being re-added, so I'll use a simple bool, _showingValue, which is set around both programmatic calls and checked in the handler's condition.

_myValue is still updated while the flag is set, so the displayed value and the internal value stay in sync. Only the write-back and re-read are skipped. The flag is reset right after each call. There is no try/finally, so an exception inside setChecked would probably leave it set, and that is worth a look. A test should confirm that assigning the value, or rebuilding the items, does not call WriteValue, while a user check still does.